The grey-macros report getter loops over every tracked document and keeps overwriting one result, so only the final entry ends up in the report. That reads like a bug and does pointless work. It should plainly report the last document's info, or an empty name when none are tracked.

Right now `GetDocumentsGreyMacrosInfo` makes a `DocumentFileReportBase` with an empty `DocName`. It then walks `mDocsBaseInfo.Values`, falling back to an empty sequence if the collection is null, and overwrites `DocName`, `VBALevel`, `HasVBProjects` and `VBAModulesFunctionsMap` on every pass. Only the last entry's values survive. The loop hides that intent and suggests some merging is going on. I want the code to state the rule directly: if the collection is null or its `Count` is below 1, return the report with an empty name. Otherwise take `Values.Last()` and build the report from it.

This should not change behaviour. `Last()` follows the same enumeration order the loop used. In the empty case, `VBALevel` was never set before either, so it stays at its default. The collection is probably a dictionary, so "last" means its enumeration order, which is the same as before. A test should check three cases: the null collection and the empty collection both give an empty `DocName`, and with several documents the report carries the fields of the last enumerated one together with `BaseCtx.VbaWarningLevel`.